The folder tree's rename handling does not build. Its label-edit handlers try to veto a rename by calling cancelEdit as a method on the edit event, but the event type exposes it as a settable member instead. The handlers need to reject the same cases they do today: a root node, an invalid folder name, a name that already exists, and a rename that throws. The tree should keep reopening the editor after the two invalid-name cases.

The begin-edit and after-edit handlers in this tree code veto an edit by calling event_Renamed.cancelEdit(). They do this when the node has no parent (the root), when the new name contains forbidden characters, when resultPath already exists, and when the rename throws. The event type these handlers receive probably exposes cancelEdit as a boolean field or property, not a method, so every one of these calls fails. Another file is being moved onto the same event and constant API: it switches to LogEvent categories and to MouseButton. So this looks like aligning with the actual framework surface rather than a change in behaviour.

The fix is to assign cancelEdit = true at each of the five sites and leave the control flow as it is. I don't want to wrap this in a helper or restructure the validation. The intent is already clear at each site, and assignment is how this event model signals a veto.

One case deserves a look. After an invalid name or an existing folder, the code sets cancelEdit and then immediately calls node.beginEdit() so the user can correct the name. With a flag, the cancel probably only takes effect when the handler returns, after beginEdit has already run, so the order may matter. I should check that the editor still reopens and isn't closed by the pending cancel. Tests should cover four things: renaming the root is refused, forbidden characters and duplicate names show the message and leave the label unchanged with editing reopened, a failing rename restores the original text, and a valid rename still goes through.